The mission checkpoint that gets written when a mission starts does not reliably hold the state it should. Only the file's existence is checked today. The checkpoint needs to contain the game state as it was at that moment, such as the player's trade credits and the active mission entry, so that restoring it works. Tests should check its content.

In MissionEndpoint, the checkpoint path calls SaveGame.SavePrefs() and then copies the save file to a file named GhettoPrefs.Filename() plus the mission's saveCheckpointFilename suffix. The comment there assumes SavePrefs has just written the file to disk. It probably only fills the GhettoPrefs store in memory, so the copy can hold a stale file or an older state. I'll call GhettoPrefs.Save() right after SavePrefs so the file is flushed before the copy, and I'll fix the comment to match. I prefer this to making SavePrefs write to disk itself, which could affect its other callers.

The test only checked that a ".scrap" checkpoint file existed, which proved nothing about its content. It now reads "Player-BBQ.txt.Tier_00" and checks for the tab-separated entries "i\tcurrency.Trade\t500" and "s\tmissions.0.name\tScrap Run". Those lines show the freshly saved state was copied, not just any file.